The advanced filter controls on the main form have names that no longer match what they do. The check box and text box for the subject filter are named after attachments and a maximum size. The from filter is named as a generic name filter, the to filter as flag and batch size, the excluded sender address as a hash filter, and the excluded sender domain as retention. This misleads anyone reading the validation, visibility or settings code, and anyone writing UI tests that look controls up by name. Each control should carry a name that states the filter it represents, with no change in behaviour.

In the start handler, when advancedCheck is checked, the code walks a series of check box and text box pairs. If a box is checked and its text is empty, it shows a warning and returns. Those pairs are attachmentsOnlyCheck with maxSizeBox, nameFilterCheck with nameFilterTextBox, flagOnlyCheck with batchSizeBox, hashFilterCheck with hashFilterTextBox, and retentionCheck with retentionBox. The tests confirm what they really are: the "from" case drives nameFilterCheck, "to" drives flagOnlyCheck and batchSizeBox, and "subject" drives attachmentsOnlyCheck and maxSizeBox. Every reader has to carry that mapping in their head. I'll rename each pair to match its filter: from, to, subject, excluded sender address and excluded sender domain.

Renaming is better than adding comments beside the old names. The names leak into the designer, the advanced-panel visibility toggle, the settings loader that fills checks and text boxes from the saved string array, and the tests, which fetch controls by name string through app.Get. Comments in one place would not help in the others. So the rename has to be applied everywhere at once. That covers the designer field declarations and their Name properties, the show/hide block, the loader branches, and the validation chain here. Anything else that references the old names still needs a search, probably including the settings save path and event handlers. This is a pure rename. The checks, their order, and the warning strings stay as they are. The warning texts do not all line up with the new names, and that deserves its own look rather than being folded in here.

The tests need their string names updated. They should keep pinning that each checked filter with empty text produces its specific warning. They should also pin that loading saved settings puts the values into the right renamed text boxes and checks, for example "carl" landing in the from filter.